When a file the updater needs is missing from the FTP server or has contents that do not match the published checksums, the updater never gives up. It should stop the update, show the system error state and leave the installed version unchanged, not hang or report success.

Today the download loops retry by stepping the index back (i--) whenever a download or size lookup fails, with no limit. A fileOperate XML that is absent, or a content file that never passes FileIsRight, keeps the loop going for good. The download routine also swallows its own exceptions, one catch just breaks out of the read loop, and the error path probably never clears isUpdating. I'll add a counter, cs, that resets on success. After three consecutive failures for the instruction files or the size lookups, and on a fourth attempt at one content file, it throws an IOException. The swallowing catches get rethrows, so the existing error handler sets state_lb3 and clears isUpdating. I prefer a bounded retry to failing at once because it still rides out transient FTP errors.

The test should pin three cases: the instruction file deleted, the content file deleted, and the content file replaced with text MD5.xml does not list. Each must reach "State: System error!" and leave nowVersion at "V1.0.0". Failing downloads must also close the local file stream, and a test should check that it is no longer locked.